The test classes each carry their own copy of the same setup code. One helper builds a save folder with a progression and PlayerPrefs. Another reads a progression back. Another splits the host's screen into what each "look" printed. TitleTests has its own versions, TurnTests writes its own save and starts its own host process, and GamblingTests repeats the start-of-run command string and folder copying. These copies already differ in small ways and will keep drifting. I want one shared place the test classes draw on, with the title tests' behaviour unchanged and every assertion still passing.

In the title tests, Saved makes a new save folder with Play.NewSaveFolder. It then points BUMBO_PERSISTENT_PATH at that folder, applies the caller's change to a fresh Progression, saves it through ProgressionController.SaveProgression, restores the variable, and writes the given prefs lines to playerprefs.txt. Load does the same swap around LoadProgression. Looks puts a newline in front of the screen, splits on "\n> ", keeps the chunks that start with "look", and returns whatever follows each chunk's first newline, or an empty string when there is none. TurnTests has a near-copy of the save part that only sets completedTutorial. It also has its own Process setup with the same environment variables.

The cause is simply that each test file grew its own helpers. The swap-and-restore of BUMBO_PERSISTENT_PATH is written out twice in this file and again in TurnTests. That is exactly the kind of code that should exist once. Play already owns NewSaveFolder, DataPath and Run, so it is the natural home. The helpers go there: SaveWith in place of Saved, plus Load and Looks. The environment swap sits behind a private InFolder that both SaveWith and Load call. I am also pulling the host launch out of Run into a Host method, so a session-style caller can reuse it. I'm adding the StartRun and StartFirstRun command strings and a Copy for save folders, since the turn and gambling tests repeat them.

I could keep each class's helpers private and just fix the drift, or put them in a shared base test class. A base class would tangle with xunit's fixture model, which GamblingTests is already moving off. Static members on Play keep the call sites explicit, as in Play.SaveWith and Play.Looks, and they need no inheritance. The name Saved reads poorly once it lives outside the title tests, so it becomes SaveWith.

Behaviour must not shift. SaveWith should still write playerprefs.txt even when no prefs are given, because Prefs(dir) in this file reads that file and would throw if it were missing. Looks must keep the leading-newline trick so that a "look" as the very first command is still caught. It must also keep returning "" for a look that printed nothing, since several assertions check Assert.Equal("", ...). InFolder restores the old value only after the action returns. If SaveProgression throws, the variable stays changed. The old helpers behaved the same way, so nothing gets worse. Prefs stays local because only this file uses it.

In this file the work is purely mechanical. Every Saved becomes Play.SaveWith, every Looks becomes Play.Looks, every Load becomes Play.Load, and the three private helpers go. The ToMenu constant stays, since it differs from the shared start strings. In the other files, TurnTests drops its Save, its Process code and its Start constant in favour of Play's versions. GamblingTests swaps its fixture for a lazily built save folder started from StartFirstRun, and relies on Play for copying and the in-process scene build. Imports that are no longer needed go, and Play gains the usings it now needs.

The existing tests are the check. The intro test still finds "video intro frame" and then "Tutorial(Clone)". The tutorial test still sees dexterity "3" after a BUMBO_TYPE=1 pref. Progress deletion still reloads with braveWins at 0 and no unlocks. And Play.Load(dir).cutscenes[0] is true after the cutscene menu. If all of these pass unchanged, the shared helpers match the old ones.